Generated character missions can ask for the same resource more than once when several installed components share a resource. A mission should never repeat an attribute, so each requirement in a mission should name a different resource.

Right now the mission builder walks every structure's components and adds each component's ResourceName to availableResources. Two components with the same resource therefore put two entries in the list. The loop draws a random index and removes that one entry, so the duplicate can still be drawn later and the mission gets two requirements for one resource. The comment already says drawn resources are removed to stop repeats. That only works if each resource is in the list once.

I'll fix it where the list is built: add a resource name only if availableResources doesn't already contain it. The drawing loop stays the same. The list is small, so a linear Contains check is fine. I'll also change the comment to say "distinct" resources. With duplicates gone, the list can now be shorter than attributeCount. If that happens, Random.Range(0,0) returns 0 and indexing the empty list throws. So I still need to check that enough distinct resources exist for each mission size. A test should set up two components that share a resource and check that no mission repeats a resource name.